The pattern-based C# reader that turns source files into class nodes on the canvas drops members it should keep. A method with no parameters, such as a plain Close(), never shows up. Anything after a // inside a string literal is stripped as if it were a comment. And when a class's braces never balance, for instance because a string holds a lone "{", that class is shown with the previous class's members. Both source readers should list every class's own members, parameterless methods included, so that loading the same file gives the same result whichever reader is used.

Before any matching, CodeGenerate removes comments with _remarkRegexText, replacing every match with nothing. That pattern knows nothing about string literals, so a line like a URL in quotes loses everything from the // onward. The method pattern then requires a first ArgType and ArgName inside the parentheses, so a method with an empty parameter list cannot match and is silently skipped. GetClassText counts braces from the first '{' and only assigns _classCodeText when the count closes. If it never closes, the field still holds the previous class's body, and the caller reads that class's methods and properties as if they were this one's.

For comments, I want the regex to match a double-quoted literal as its own first alternative, placed ahead of the comment alternatives, inside capture group 1, and to replace with "$1". A literal is put back unchanged, while a comment match leaves group 1 empty and so still disappears. This is simpler than scanning characters by hand and keeps the one Replace call. The literal part accepts escaped characters and stops at a newline, so an unterminated quote cannot swallow the rest of the file. For methods, I wrap the whole parameter section, first parameter plus the comma-separated repeats, in an optional group. An empty list then matches and ArgType and ArgName simply have no captures. I should check that the code reading those captures handles zero of them.

For the unbalanced case, the honest answer is that the class runs to the end of the text. So I set _classCodeText to the substring from start before the loop, and a balanced close still overwrites it with the exact body. Brace counting itself still does not skip string contents, so a "{" in a literal still unbalances the class, but at least the class now keeps its own members. I'll update the class summary and the GetClassText comment to match.

The other reader in CodeConverse has the same three patterns and needs the same edits. A test should feed a source file with a parameterless Close() and a class whose method returns "{", run both readers on it, and require identical class and member lists, with Open as the only member under that last class.